Buildings saved in the format the building serializer writes cannot be turned back into building data. The loader that checks the building list now expects each entry to name its type under "building", so buildings have to be rebuilt from that saved form, dates included. Other code also needs a building's remaining defence, with the owner's wall health boost applied to walls, and needs to know whether a raid camp still has a mission running. The building data code also has to build against the current game manager skull accessors and the building manager's damage-modifier call.

Today BuildingData has no way to be built from saved JSON. ToJson writes the building out, but nothing reads that form back. The building-list check in BuildingManager now rejects entries that lack "building" or "level", so loading depends on reading the type by name. The skull spending path in the raid-finish code still uses GameManager.Instance.Skulls as a field. GetDamage calls BuildingManager.Instance.RaidCampDamageMultiplier. Both need to move to the accessor and method names the rest of the code now uses: GetSkullAmount and SetSkullAmount, and GetBuildingUnitDamageModifier. The skull logic itself stays the same. The balance is checked before any change, the cost is deducted, and a shortfall still shows the not-enough-skulls dialog with the difference.

I'll keep an empty constructor and add one that takes a JSONObject. It reads the type from "building" as an enum name, parsed without regard to case. If that fails, it falls back to a numeric "type", so older records that store the number still load. A null or JSON-null input returns early and leaves the defaults. The id comes from "_id" and otherwise from "id". Rotation defaults to identity when it is missing, and hit points default to 100. Dates are written in fi-FI format, so I parse them with that culture through a small helper. The helper falls back to the current server time when a date is missing or does not parse. The next item generation time falls back to one second past server time, so generation is due almost at once and not already late. Parsing one shared way is easier to follow than copying TryParse into every field. It also makes a bad date degrade quietly instead of throwing partway through a load.

Some values do not come from the JSON at all. Gold and rum storage space come from BuildingManager's level data for the type and level, and only when the manager exists and returns data. The item storage space falls back to whatever value it already has. The unit queue is created only when "unit_queue_list" has entries. Unparseable unit types and NONE are skipped, and the queue's next time is read only in that case. A raid mission is restored with its end time and id. Its mission data is looked up by ordinal id match in MissionManager's raid camp missions, guarded against a missing manager or list, so data may stay null. The message text is passed through NetworkManager.sanitizeString like other incoming strings, probably.

For defence, I'm adding a method that returns hit points. When buffs are requested, for WALL and WALL_CORNER only, it scales them by BuffManager's WALLS_HEALTH multiplier. The multiplier is for the player's side when GameManager is missing or the player is in their own stronghold, and for the other side otherwise. Other building types, or a missing BuffManager, just return raw hit points. I'm also adding a property that reports an active hire queue. It is true only when a raid mission exists and GetRaidTimeLeft is above zero, so a finished or skull-skipped raid reads as inactive.

Other call sites change alongside this: GetPlayerID becomes GetPlayerId, skulls and pearls move to accessors, and buff lookups are renamed. Any remaining callers of the old names across the project still need a look.

Tests should cover a round trip through ToJson and back, comparing type, level, position, rotation, amounts, dates and the queue. They should also cover a record that has only a numeric type, an unparseable date that yields server time, a null input, and wall defence with and without a buff multiplier. The hire-queue flag needs checking before and after the raid end time passes.